The generated permission collections in AlnoLix.Tree use terse throwaway names for locals. A cast member is `dm` in the integer indexer. The loop variable that fills the trashcan is `o`. The value read from the base enumerator in `Current` is also `o`. `o` already names the result in the indexer, so readers have to work out which object each one is. I want these locals to have descriptive names in ReportingRolePermission's collection and in its sibling permission collections. Behaviour, public signatures and ordering semantics must stay exactly as they are. This is a readability cleanup only.

The integer indexer on the ReportingRolePermission collection has two paths. If `m_orderlist` is null, it walks the enumerator and returns the element at `Index`. Otherwise, when `Index` is at or past `m_orderlist.Count`, it first appends the ids of members in `m_diction` that the order list does not contain, then resolves through the Guid indexer. Inside that loop each dictionary value is cast to DataObjectBase and held in `dm`. The trashcan-filling code after `Members.Refresh(true)` iterates with `o`, and the enumerator's `Current` stores `baseEnumerator.Current` in another `o` before casting the DictionaryEntry value. The readability problem is that `o` also holds the typed result inside the indexer, so one short name means different things a few tokens apart.

I am only renaming locals. The cast members become `member`, in both the indexer loop and the trashcan loop, and the raw enumerator value becomes `current`. The indexer's own `o` and `oEnum` stay, because they are the typed result and its enumerator, and renaming them would grow the edit for no gain. I considered a bigger cleanup: splitting the one-line indexer into readable statements, or pulling the order-list extension into a helper. But these collections probably come out of a shared template. Restructuring one would make it drift from its siblings, so I keep the same one-line shape.

There are no new edge cases. The new names are scoped inside the foreach bodies and the getter. `member` in the indexer loop is scoped to that loop and does not collide with `id` or `de`. The separate `id` in the later `Index < m_orderlist.Count` branch is in a different scope and stays as it is. The same rename has to go into the user, report-role and report-user permission collections, and probably into other generated collections too. Those still need a look so the naming stays uniform.

Existing tests for index lookup and enumeration should pass unchanged. The main guard is that the build compiles and that an indexer past the order list's end still returns the member after the list is extended.